The Hoops bridge no longer builds against the current spatial types. Vertical placement members have been renamed (the vertical centre value is now `VCenter`), but this file still refers to the old name in both directions of the text-alignment mapping. Its use of `Point` may also now be ambiguous. Vertically centred text must keep mapping to HPS CenterLeft, Center and CenterRight, and back again. That keeps labels placed exactly as before once the shared enums have their new names.

The file converts between our placement enums and HPS text alignment in two places. When it writes alignment, each horizontal branch (left, right, centre) switches on `VerticalPlacement` and maps Top and Center to the matching HPS value. When it reads alignment back, HPS Center, CenterLeft and CenterRight set `vp = VerticalPlacement.Center`. The enum's centre member is now `VCenter`, so every one of those references breaks. The renderer code elsewhere already uses `VCenter` and `Bottom`. The fix is a straight rename in each case label and assignment. The mapping itself stays the same: `VCenter` with Left still becomes CenterLeft, with Right CenterRight, and with Center plain Center.

The file also uses `Point` unqualified. Its imports include `BrireLix.Spatial`, and probably another imported namespace also offers a `Point`. I'll pin it with a using alias to `BrireLix.Spatial.SqlServer.Point`, which is what the new GDI renderer does. I prefer that to qualifying each use. It is one line, it reads the same as the renderer, and it leaves the geometry code alone.

This code may also use the other renamed members (Below/Above, the line pattern names) outside the hunks I'm editing. I need to check the whole file and the build output for them, rather than assume the centre value was the only break. A useful test is a round trip over all nine horizontal and vertical combinations: set the alignment on an HPS text, read it back, and check that the same placements come out. Centre rows matter most, since those are the ones being renamed.